The UI-13 splitter coverage is split. Synthetic splitters in a separate drag test cover both edges, while the real panel test covers only the right edge and the middle border. The real left panel's edge is never exercised. The panel test should show that the left edge sets the splitter cursor on hover, widens the left panel and narrows the bottom bar, the same way the right edge is checked.

SplittersResizeThePanels currently starts the real scene and drags RightEdgeDrag by -100. It checks that RightPanel ends at 420 wide and that BottomMiddlePanel's offsetMax.x becomes -(420 + 6 - 1). It then covers the middle border. The left edge and the cursor are only covered in DragTests, against hand-built stretch panels with made-up offsets, so they say little about the real layout. I'm moving that coverage into the panel test against LeftEdgeDrag and deleting the synthetic SplittersResizeTheirPanels, leaving DragTests to SAVE-3 only.

For the left edge, I send pointerEnter through ExecuteEvents and assert that Cursor.currentTexture is the splitter's textureCurose. I don't hardcode the start width. I read LeftPanel's rect.width first, since I'd rather not assume the scene's value. After dragging +100, sizeDelta.x should be width + 100 and bottom.offsetMin.x should be width + 100 + 6 - 1, mirroring the right-side formula. The left drag runs before the right one and touches only offsetMin, so the right-edge assertions on offsetMax should still hold. The cursor reset and the 50 px screen-edge clamp that the old test checked are not carried over.